The property-copying code that builds a `DeliveryItem` from a `Delivery` calls its looked-up property `dicePropertyInfo`, and so does the code that copies one `DeliveryItem` into another. The name comes from an unrelated domain and misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

Two reflection loops here share the same local. The first walks `typeof(Delivery).GetProperties()`, looks up the same-named property on `DeliveryItem`, and sets it on `result` with the value from `item`. The second does the same from `DeliveryItem` to `DeliveryItem`, and only copies when `p.CanWrite` is true. Its comment says this skips read-only properties such as `IsSaved` while still copying ones with protected setters. In both loops the variable is called `dicePropertyInfo`, although nothing in the code has to do with dice. I'll rename it to `itemPropertyInfo` in both places, since it is the target property on the item being built.

This is a pure rename. The null checks, the `CanWrite` guard and the `SetValue` calls stay exactly as they are. It goes with similar cleanups elsewhere, such as the `_mainButtonPickup` field and `MainButtonPickup_Click` handler and the renamed intent variables, where the old identifiers had an odd character or misleading names. The locals are scoped to each loop, so nothing outside depends on the name. Existing tests of the copy methods should pass unchanged. If none exist, a round-trip copy check would be a sensible guard.